The game's UI tests are flaky. Each launch draws different random numbers, so boards, refills and cascades vary between runs. Tests also sleep a fixed number of seconds and hope the board has settled. Runs should be repeatable, and tests should wait for what they actually check, so that timing never decides whether a test passes.

Today `Device.Run` creates a new data folder and then starts each launch. Nothing pins the random numbers, so one run's board can cascade much longer than another's. Callers work around this with fixed `Device.Wait(2f)`, `Wait(3f)` or `Wait(5f)` calls, or with hand-written loops that poll `gameSubState` using their own caps (150 and 1500 iterations of 0.02s). I'll set `GAME_RANDOM_SEED` to "1" once in `Run`, before the loop, so every launch sees the same boards. Whatever reads that variable probably still needs a look to confirm it seeds every source of randomness.

Seeding alone doesn't help when a seeded cascade is simply long, so I'll also add one `Device.WaitUntil(Func<bool>)`. It steps `Wait(Program.FrameLength)` until the condition holds, capped at 3000 iterations, which the doc comment calls a minute at the most. It checks the condition before each step, so it returns at once if the state is already there. If the cap runs out it returns without failing, and the caller's assertion reports the problem. Callers then move to the new helper: a shared `Board.WaitForTheBoard`, the fall wait in SpecialTests, and the win-state and buy-menu waits in VictoryTests. Tests should pin down that the same seed gives the same board, and that the victory and booster flows pass without fixed sleeps.